FacilityModel cannot yet be used through some of the contracts other code expects. Callers need to reach the model's application context under another name, reach the context that definitions for its tables join, and get its full element list. All of these should resolve to what the model already holds.

FacilityModel already exposes its AgentStatistics.ModelContext through Host, and it keeps an element list in Elements3. It has no member that hands that list back as an AgentStatistics.ElementList, and it has no context accessors under the names AppContext or Definitions. The nearby code that moves restoration members from properties to calls, such as ChildRecords(), Model() and Root(), suggests the interfaces FacilityModel implements are being reshaped. So I expect these members are probably required by one of those contracts, though I still need to check which interface declares them.

I'll add AppContext and Definitions as expression-bodied properties returning ModelContext, just as Host does, and GetAllElements() returning Elements3 directly. They should be plain aliases. If I copied the list or built a new context, the existing members and the new ones could start to diverge. A test should confirm that AppContext, Definitions and Host return the same instance, and that GetAllElements returns the same list object as Elements3.